The opening scene's animated logo cuts off the wordmark: it only draws the first six letters, so viewers see "VALVAL" instead of the full "VALVALIN". The complete name should appear, with the letters still fading in one after another, spreading in from the centre and settling centred horizontally, just as the six-letter version does now.

The logo loop in the opening scene indexes into the literal "VALVALIN" but runs only for i below 6. It lays the letters out using total = step * 6, and the settling offset uses (i - 2.5), which is the midpoint of six letters. The last two characters are never drawn, and all of the centring maths assumes six glyphs. If I only raise the loop bound, the row starts one letter step too far right and the spread skews to one side. So the letter count, the width used for centring, the symmetry factor (which becomes 3.5 for eight letters) and the comment describing it all have to move together. I'll keep the literal count in step with the string rather than rework the layout, since the rest of the scene is tuned around these constants.

Edge cases: the per-letter gradient tint is 130 + i * 10, which reaches 200 at i = 7, so it stays within a byte. The last letter now starts 0.77 s after 0.5 s and finishes 0.9 s later. Anything else in the scene timed to the logo finishing probably needs a look. At the minimum font size of 58, the row is 8 * 0.71 * 58 wide, which could crowd very narrow windows. A test should check that eight glyphs are drawn and that the settled row is centred on w * 0.5.